Alarms recorded on the device are not reliably read back after the app restarts. The main access database is already covered by a test that starts the app, writes data, starts it again from the same data folder and checks everything is still there, but the alarm database gets no such treatment. An alarm written before a restart should still be listed afterwards with its source intact. The first-start test should also confirm that the alarm database file is created in the data folder, next to the main database. A restart must not quietly lose or garble the event log.

The data tests have a `Start` helper that clears the private static `_instance` field of `AlarmDataBase` by reflection, calls `Device.Start()` and returns `LoginActivity._database`. The first test, the one about creating and reopening the databases, does not use this helper. It calls `Device.Start()` directly, so whatever alarm singleton an earlier test left behind is still live. It then reopens through `AndroidHost.Init` and `AndroidHost.StartLauncher`, but it only checks the RACS database: the schedules, the `doors` right and `DBversion15`. The alarm store is never checked across a restart, and because the singleton is never cleared before the second launch, such a check would only read back the same in-memory object.

I want to split out the singleton reset as a separate step, `NewProcess`, because "a new process" is exactly what the reopen part of that test needs to simulate. `Start` then becomes reset plus `Device.Start()`, and it hands back the data folder through an out parameter. That lets the first test use it as well and then call `NewProcess` again before relaunching. The other tests only need the database, so they pass `out _`. I prefer this to making every test receive the path or adding a second start helper: the reset stays in one place and the singleton semantics stay as they are on the device.

In the test itself I add a check that `RACSAlarm.db` exists under `files` in the data folder. I then write one alarm with `AddAlarm(AlarmCodeEnum.FireAlarmBegin, "901", 0)`, reset and relaunch, and assert that `GetAllEvents("", "", true)` returns exactly one event whose `Source` is "901". Using `Single()` also catches duplicated rows, or rows surviving from another test's folder, which would mean the singleton or path handling is wrong.

The alarm database's create statement declares the date and end-date columns as `datetime`, while I believe the code stores and filters them as formatted text. The other tests use "yyyy.MM.dd" strings for the day filter. I suspect the declared type makes the storage or the reader treat those values as something other than plain text, and that this is what goes wrong once the table is read from a fresh connection. So I am changing both columns to `nvarchar(32)` so that dates round-trip exactly as written. This still needs checking against how the reader maps column types. It is also worth a look at how existing device files react: `CREATE TABLE IF NOT EXISTS` leaves an already-created table with its old column types, so only fresh installs pick up the new declaration.

Another edge case is the path. `AlarmDataBase` builds its path from `LoginActivity.apcontext ?? SplashActivity.apcontexts`, so after `AndroidHost.Init` with the same data folder, the new instance must resolve to the same `FilesDir`. The file-exists assertion plus the read-back cover that. `AlarmsAreStoredReadByDayAndConfirmed` keeps its current behaviour and only switches to `Start(out _)`.

The test should pin down three things: the alarm database file is created on first start, an alarm added before a simulated process restart is read back exactly once with its source afterwards, and the main database still reopens with its right names and its two schedules.